In the person grid's cell-change handler, the local flag that tracks whether a club, second club, division or country edit needs the tournament to reapply affiliations is named in a way that reads like "reject affiliation change". That is the opposite of what it does: it marks that an affiliation did change and must be applied. Readers can misread the closing apply step as a rejection path. The flag should carry a name that says what it means, with no change at all in behaviour.

Today OnCellValueChanged sets a local boolean, rejAffChange, to false. The Club1 and Club2 branches set it to true after recording a person change, when the tournament is non-null and the new club differs from the old one. The Division and Country branches do the same when the new value differs from the person's current value. After the switch, if the flag is set, t.ApplyPersonAffiliationChanges(per) runs. So the flag means "an affiliation was actually changed and must be applied". The "rej" prefix is unclear and probably gets read as "reject", which conflicts with the nearby comment about the tournament reapplying affiliations. The method's summary also talks about returning false when a club is set to the club it already held, which adds to the chance of reading the flag as a rejection.

I'm renaming the flag to affiliationChanged everywhere it is declared, assigned and tested, and leaving its logic exactly as it is. That means the same false start, the same four set points, and the same guarded apply call at the end. The comment claiming t cannot be null at that point still holds, because every assignment of true sits inside a t != null check. I'm not moving the apply call into each branch, though the repeated pattern suggests it. That would call ApplyPersonAffiliationChanges before per.Club1, per.Club2, per.Division or per.Country is actually assigned, which changes behaviour. The early return false in the club branches also still skips the apply step, as it does now.

The variable is local, so nothing outside the method depends on it. Overriding classes might mirror the old name in their own code, and a quick search for rejAffChange elsewhere is worth doing for consistency. There is no new behaviour to test. The existing tests are enough if they cover the cases that matter: editing club, division or country with a tournament present triggers one affiliation reapply, and setting the same club returns false without one.